The during-set tests only exercise the scoring model. They never touch the screens a scorer actually uses for point deductions and notes. Two behaviours a scorer depends on are therefore untested. The point-deduction dialog must refuse to take away more points than the team has. The notes screen must list the set's comments and let a new one be added and shown straight away. The tests also still set a match-number property that is no longer the right one. The suite should cover these UI flows against the running app, so regressions in them get caught.

The during-set test class builds a MatchModel by hand, wraps it in a SetFormInterfaceModel and calls actions like Action_Team_Subtract_Score directly. The point-deduction test checks the score drops from 5 to 3 and that the last comment carries the text and "0:3". Nothing constructs PointEditDialog or CommentsList, so the validation and the notes flow have no coverage. NewSet also writes File_Match_Number on match_information. The fields in use should be Match_Number, so I switch the setup to it.

Driving real views needs a Xamarin.Forms Application to exist. It also needs a MainPage to push modals onto and some way to pump queued UI work. I use an AppFixture shared through a "App" collection rather than spinning up an app per class. It is injected in the constructor, and fx.Home() resets navigation so each test starts clean. Clicks go through IButtonController.SendClicked on buttons found by name. That fires the real Clicked handlers without any platform renderer, which is simpler than reimplementing the handlers' logic in the test. I need to confirm the fixture exposes Run, Pump, App and Page as I intend to use them.

For the deduction test I open PointEditDialog on sf.interface_away_team_points with the away score at 5. I type "6" into txtPoints and press CloseButton. The dialog must not raise CloseButtonEventHandler, and lblErrors must become visible. After that the model-level subtraction still runs as before. Because NewSet starts with no comments, I can assert with Single() instead of Last(). That also pins down that the refused dialog left no stray comment behind. The other edge worth noting is that the dialog reads the score through the interface object. So the score must be set on the set before the dialog is constructed.

For notes I seed one comment on the current set and build CommentsList(false, true). Its CommentView children should include a label with that comment's text, which probably means the page reads the current set through some shared match state; I should check that it picks up sf.mm rather than another instance. Then I push it modally and click cmdAdd, and pump so the CommentBox appears as the top page. I set its comment text to "Ball changed", click cmdOK and pump again.

After that the notes page should be on top again and comment_updated should be true. The new comment should be last on the set. The CommentView should hold 4 children. That exact count depends on how the layout renders each comment, probably more than one view per entry plus headers, so I need to verify it against the page's layout code rather than assume it.